The types TvTypeExpr and TyVar in the TvType module carry metadata that marks them as F# union (sum) types. They are actually record-shaped: plain named fields, no cases. So F# tooling, reflection and printing treat them wrongly. They should be recognised as records.

Both TvTypeExpr and TyVar carry CompilationMapping(SourceConstructFlags.SumType). Their bodies are record-shaped. TvTypeExpr holds a StemList field of type FSharpList<TyVar>, and TyVar holds an int Index. They also implement the usual structural equality and comparison interfaces. F# reflection helpers such as FSharpType.IsUnion and IsRecord read this attribute. With SumType set, anything that asks F# for the union cases probably fails or gives nonsense, because there are no case tags or nested case classes. The right fix is to set the flag to RecordType on both classes.

I keep Serializable, PrimitivePrint and StructuredFormatDisplay("{show}") as they are. For a record, F# reflection probably also expects CompilationMapping on each field-backing property, with a sequence number. That still needs a check across the rest of the file. A test should pin down that FSharpType.IsRecord is true and IsUnion is false for both types. It should also check that FSharpValue.GetRecordFields returns the expected field values.